The parameter names in the tree view's navigation helpers are inconsistent and partly misspelled: the same kind of argument is called iPropertyItem, iPropertItem or iProperyItem depending on the method. They also suggest a property-grid item, but these methods all take a TpuTreeViewItem. This makes parent lookup, next/last-row selection and scrolling harder to read and search. Each of these parameters should use one plain, correctly spelled name, with the XML doc comments to match. Parent lookup, keyboard navigation and scroll-into-view must behave exactly as they do now.

The methods in question are the private recursive GetParent(item, list) and its public one-argument overload, plus SelectParentsNext, SelectInnerLast and EnsureVisible. The recursive GetParent searches depth-first, collapsed branches included. It returns the first node whose Children contains the item, and null for a top-level item or one not in the tree. SelectParentsNext climbs towards the root until it finds an ancestor with a following sibling. SelectInnerLast descends into the last child only while each node is expanded. EnsureVisible computes the item's line through GetLine and adjusts m_ScrollOffset against the rows that fit in ClientSize.Height. None of that logic needs to change.

The problem is naming only. Three spellings of the same idea sit a few dozen lines apart, and two of them are typos, so a search for one misses the others. The "iProperty" prefix also misleads a reader into thinking these helpers deal with property-grid entries, when every signature takes a TpuTreeViewItem. I want one name that says what the argument is and nothing more.

I am choosing item and not treeViewItem, even though the type name suggests the latter. SelectInnerLast already declares a local called treeViewItem, so that name would collide. It would also force me to rename the local, which widens the edit for no gain. The foreach in GetParent uses child, and SelectParentsNext uses parent, so item does not clash with any existing local in these methods. It also reads naturally next to them: "the parent of item" and "the index of item in parent.Children". I am leaving the recursion, the IndexOf bounds checks and the Expanded test exactly as they are.

Beyond the signatures, every use in each body has to move with the rename. That means the Contains and recursive call in GetParent, the GetParent call and both IndexOf calls in SelectParentsNext, the five references in SelectInnerLast, and the null check and GetLine call in EnsureVisible. The param tags in the XML comments for both GetParent overloads must change as well, or the documentation generator reports a mismatch. The public GetParent(item) is the one place where a parameter name is visible outside the class. A caller that passes the argument by name would stop compiling, so I still need to search the project for any named-argument use of iPropertyItem before treating this as purely local. Positional callers are unaffected.

There are no behavioural edge cases to reason about, since nothing but identifiers changes. Still, the risk in a rename like this is a missed occurrence that silently binds to something else. Here that cannot happen, because no field or local shares the new name in these methods. Any leftover old name would simply fail to compile. The same pass over the other controls tidies similar noise, such as temporaries that are assigned and immediately overwritten, in the same spirit of no functional change.

A test should pin down the navigation behaviour so any accidental change shows up. GetParent should return null for a top-level item and for an item not in the tree, and the correct node for a child hidden under a collapsed parent. Moving next from the last child of a nested branch should land on the nearest ancestor's following sibling. SelectInnerLast should stop at a collapsed node instead of descending into it. EnsureVisible should do nothing for a null item and should scroll when the item's line lies above m_ScrollOffset.